After viewing a job that has no optional gear, or one that needs more than one accomplice, the mission screen keeps the optional gear section hidden (or its "none" label showing) for the next job viewed. Each job should show its own optional gear correctly, whatever job was shown before.

SetMissionContent only ever switches things off. When optionalItems[0] is empty or GetRequiredAccomplices returns more than one entry, it deactivates "OptionalGear" and, going by the same pattern, probably "OptionalGearHighlight". Nothing turns them back on, because the screen object is reused between jobs. So the first restrictive job leaves the section hidden for every later job. m_optionalItemsNone has the same problem: once its renderer is enabled, it stays visible over a later job that does have gear.

The simplest fix is to reset everything at the top, before the existing checks. I reactivate both children and disable the none label's renderer, then let the existing branches hide or show them again. I prefer this to adding an else branch to each condition, because one reset covers every path through the method, including later ones I might miss. A test should show a job that hides the section, then a job with optional gear and one accomplice, and check that the section is visible and the none label is not drawn.